The tabbed host view models for in-app purchasing, sponsor, enemy and collectable pages each repeat the same "show the tabs the first time the page appears" logic, with their own navigation field and flag. The copies have already drifted: some await their tab navigations and some do not. There should be one shared first-appearance behaviour, so that every host shows its tabs once, in order, and awaits each navigation.

Today InAppPurchasingRootViewModel overrides ViewAppearing as async void. It checks a private _tabsShown flag, sets it, then awaits navigation to InAppPurchasingSubscriptionViewModel and then InAppPurchasingTipViewModel through its own _navigationService. SponsorRootViewModel has the same code, but awaits a single navigation, to SponsorPurchaseViewModel. EnemyRootViewModel and CollectableRootViewModel use the same pattern but call Navigate without awaiting, so their tab navigations run fire-and-forget and can overlap. I want an abstract base class in ViewModels.Base. It holds the navigation service as a protected property and keeps the flag. It owns the ViewAppearing override and calls an abstract Task ShowTabs that each host implements. I keep it as inheritance and not a helper service, because ViewAppearing is itself an MvxViewModel override.

The flag is still set before the first await, so a second ViewAppearing during navigation cannot show the tabs twice. ViewAppearing stays async void, so exceptions from ShowTabs still escape unobserved, as they do now. All four hosts switch to the base class, and the enemy and collectable hosts gain awaits. A test should check three things: repeated appearances show the tabs only once, the navigations run in the declared order, and each navigation finishes before the next one starts.